The chat test in CombatLootTests is flaky. Player A enters a tier-1 dungeon through quick-join, and that can put A in an instance where a boss has already been killed. When that happens, player B's join by dungeon id is refused and the test fails for reasons unrelated to chat. The test needs a fresh dungeon every time.

Right now the test sends message 300 with tier 1 and waits up to 60000 ms for a 301 reply. It then takes dungeonId from that reply and has B send 314 to join it. It asserts that ok is true. Quick-join is free to drop A into an existing instance, and 314 refuses to join a dungeon where a boss was killed. So whether the test passes depends on state that earlier tests or earlier runs left behind. The check is really about chat routing inside a dungeon, so it needs a dungeon B can always join.

I'll switch A's request to 312, the create path, which still replies with 301 and a dungeonId. That way nothing else in the test changes. I'll also leave a short comment saying why quick-join isn't used, so nobody switches it back. I'm not relaxing 314's refusal, because that is real game behaviour. The test should still check that join.ok is true and that the dungeon message arrives. A related fix in ConnectionTests clears leftover Redis keys from a stopped run. That fits the same goal of not depending on leftover state.